The lobby scene that this scene builder assembles has no free chest on the board. The shop expects one to exist so players can tap it for a random drop of gold, gems, rubies or crystal, and then see it hidden during its cooldown. Add it, so the feature actually works in the built scene.

Right now the builder fills in shop fields like BTN_ONEBUY and GOAL_LV. It never assigns shop.Free_Chest_Ob, so the shop has no chest object to hide after Clicked_Chest or to bring back in Check_Time_Btn. That is probably a null reference or a dead feature. The Free_Chest component exists and handles the payout in Click_Chest. Its comment says the lobby forwards touches to objects tagged "Chest" that have a collider. So the object needs that tag and a BoxCollider2D, or the tap never reaches it.

I'll write a small Chest() helper, like the Tank helper, that adds Free_Chest through Add. It tags the object, adds the collider, places it at (8, -9, 0) to the right of where board monsters land, and returns the GameObject. I assign the result to shop.Free_Chest_Ob before Managers() runs. I still need to check that the "Chest" tag is defined in the project's tags and that the lobby's click routing sends Click_Chest to this object. A test should confirm that the built scene has Free_Chest_Ob set, tagged "Chest", with a BoxCollider2D.